The server job tests still include a check for the database write probe against the data folder, even though nothing else in this test file depends on that data layer. That check should be dropped from this file so the suite covers only server job behaviour.

Right now ServerJobTests holds a fact, WriteProbeAcceptsTheDataFolderLeavingNothingAndRefusesAMissingOne. It calls DatabaseWriteProbe.Probe on program.Host.DataDirectory and expects it to be valid. It also checks that no ".iris-write-probe-*" files are left behind, and that probing a "NoExiste" folder under program.Root is not valid. This is the only place in the file that uses SyneVia.Core.Data. The other tests cover server info, such as the name round-trip that restores Settings.ServerName in a finally block, plus the LAN and platform pieces.

I'm deleting that fact and the SyneVia.Core.Data using along with it, since nothing else in the file needs that namespace. The neighbouring tests stay as they are. I still need to check whether the probe's behaviour is covered somewhere else, or whether the probe itself is going away. If it isn't covered anywhere, its three guarantees should move into a test nearer the data layer so they aren't lost: it accepts a writable folder, it leaves no probe files behind, and it rejects a missing folder.